Two battle bugs. A unit killed by an attack can still fire its reaction if it has one left. Casting an ability that has a positive PowerCost charges the cost twice: from Power 4, a cost of 2 leaves 0 instead of 2. Dead units should never react, and each cast should take its cost exactly once.

Unit.React returns early when the unit is stunned, has no reactions left or has no Reaction, but it never checks IsAlive. So a spider killed by Venom Strike with a reaction in hand still reacts. I'm adding !IsAlive to that guard rather than guarding each caller, because any path that triggers a reaction should stop at a dead unit. Separately, the ability-use loop calls AdjustPower(-ability.PowerCost) for non-negative costs. UseOnTile has already taken the cost once, so Power drops twice. I'll keep only the negative-cost branch, which sets Power to 0 to drain it, and note in the comment that the cost has already been paid. It's worth a quick look at other callers to confirm none of them relied on this second deduction.

For the tests, I'll give the spider one reaction just before the strike. Then I'll assert that its death event fires and that it still has only its single earlier reaction. The Knight's power sequence currently expects 3, 1, 4, 6, which matches the double charge. It becomes 3, 2, 5, 6.